Failure descriptions in the USB PD protocol tests print the UUT's unexpected reply as the raw MsgType enum member name, via ToString on msgType. Reports should show the message's proper declared name instead, so that testers can read which message the UUT actually sent.

Today, when the UUT answers a PR_Swap with something other than what the test expects, the failing branch builds its description with messageFromTotallist2.msgType.ToString(). That gives the C# identifier of the MsgType member. Some members have identifiers like CTRL_MSG_21 or Battery_Status_Reserved3, so the report can show an internal label instead of the spec message name. The same pattern is repeated across many protocol test classes, so I am fixing it everywhere in one consistent way.

I plan to call the DeclaredName() extension in place of ToString(). I believe it lives in the AppFrameWork namespace, so I am adding a using AppFrameWork directive to files that only used the fully qualified AppFrameWork.TestResult. I still need to check how DeclaredName handles enum values that have no declared name. Only the text in the description changes. The pass and fail logic stays as it is. A test should feed a mismatched reply and check that the description contains the declared name and not the enum identifier.